Several components expose their parts only through read-only properties wrapping private fields with different names, such as the legend's list of entries. Setup and test code that finds members by reflection under the public name (LegendList, Textbox, TextBoxFill, Display and the like) cannot locate or assign them. The public names should be real, assignable fields, with behaviour otherwise unchanged.

Today LegendScript keeps its entries in a private readonly legendList and exposes it through a get-only LegendList property. AddEntry checks it for a duplicate name, positions each new entry by its count, and adds to it. ConfigureLegend sizes EntryParent from its count. Code that looks for a field named LegendList by reflection finds nothing, because the field is named legendList and the property has no setter. The host setup code now calls SetField and Set with the capitalised names ("Textbox", "TextBoxFill", "Display"), so the members behind those names have to be fields. Renaming the host strings to match the private names would also work, but it would tie outside code to private details. I would rather make the public name the field itself.

I will make LegendList a public field initialised to an empty list and point every internal use at it, so the duplicate check, positioning and parent sizing behave as before. Because it is now a public field, Unity will probably serialize it. DefectScript marks Drainline NonSerialized for that reason, so I should check whether the legend needs the same. A test should confirm that LegendList can be found and assigned as a field, and that entry counts still drive positions and the parent's height.